The locale loading code casts the result of the generic Resources.Load<TextAsset> back to TextAsset, though the generic call already returns that type. The redundant casts clutter the code and trigger analyzer warnings. They should go, with loading behaviour unchanged.

The embedded locale lookup takes the current language from SJLocalizer. If Embedded has no entry for it, it loads Text/{lang}/locale through Resources.Load<TextAsset>. When that resource is missing, it loads Text/ko/locale instead and caches the Korean table under the requested language name. Both loads wrap the generic call in an explicit (TextAsset) cast. The generic overload already returns TextAsset, so the cast does nothing and only adds noise and an IDE warning. The fix is to drop the cast in both places. Switching to the non-generic Load with an `as` cast would be more churn for no gain.

Behaviour does not change. A null result still means a missing resource, and the fallback path still parses the Korean table and adds it under lang. The Korean fallback still reads file.text without a null check, but this cleanup does not touch that. Since nothing observable changes, existing tests of language loading and the fallback are enough. Other files in the project probably have the same pattern and need a look.